Panels can't cleanly close a UI by id through the UI manager's static API. StarSoulSelectPanel wants to close screen 856 by id, naming options for whether the cached screen comes back and whether to close immediately. Callers switching straight to another screen also need a way to stop the cached top screen from flashing back. New panels need sensible defaults: page 0 for the cached-page call, and no spring for the scroll-offset call.

Today the only close logic I have here is the private DoCloseUI(uiId, bShowCacheUI), which returns a bool and takes a flag for redisplaying the cached UI. Panels need a static entry point. I'll add a public static CloseUI(uiId, bShowCacheUI = true, bImmediately = false, bMultiCheck = false) that forwards to Instance().DoCloseUI. The cache flag passed on is bShowCacheUI && !bMultiCheck. That way a caller that closes one screen and opens another right after doesn't have the previous screen popped back on top in between. DoCloseUI has no notion of immediacy, so bImmediately is accepted for the call shape StarSoulSelectPanel uses but isn't acted on. StarSoulSelectPanel's two close sites need updating to use the bShowCacheUI/bImmediately argument names.

While adjusting signatures, I'll give AddCacheUIInfoToUI a default nInfo of 0, the first tab, documented in the summary. I'll also give SetScrollViewOffset a default bSpring of false, since its summary says spring isn't animated anyway. Both are additive, so existing positional callers keep working. A test should check three things. CloseUI with defaults redisplays the cached UI. With bMultiCheck true it doesn't, even when bShowCacheUI is true. With bShowCacheUI false it never does.